Two things break in the work-order checklist service. When a work order's image folder holds more than one file, loading its checklist data fails: the folder should not have to contain exactly one image. With several files, one of them should simply be shown. Saving a start checklist also fails when an attribute arrives with an empty `seleccionados` array, as a text-only answer from the client might. That attribute should be stored like one with no selections at all: a row with option 0 and its text. Both cases should have test coverage.

The image code checks that the folder exists and has at least one file. It then builds the path by joining every name from `Directory.GetFiles` with a space. With one file that is a real path. With two, `File.ReadAllBytes` gets a combined string that is no file, and it throws. The comment above it admits this. Joining was never meaningful, so I would take the first file from `GetFiles` and add a comment that with several files the first one found is shown. I could instead reject folders with more than one file, but that would still leave the order with no picture, which is the failure we have now. The enumeration order is not guaranteed, so the test should only require that the call succeeds, not which image appears.

In the save path, the option id comes from `t_jar_seleccionados?[i]`. The null-conditional covers an absent array. It does not cover a present but empty one: the JArray indexer throws when `i` is past the end. The expected stored row suggests the loop probably runs at least once for a text-only attribute, so index 0 is read from an empty array. I would use `ElementAtOrDefault(i)`. It gives a null token past the end, the `(int?)` cast makes that null, and the existing `?? 0` keeps the default of 0. This matches the missing-array case, and I don't have to change the loop bounds.

In the test I would add a second file, `b.png`, next to `a.png` in the `principal` folder under `doc_documento_ot/1`, so the image path reads a folder with two files. I would also add a third attribute to the saved checklist, with id 3, `id_lista` 2, text 'ok' and an empty `seleccionados`. The stored rows in `equ_equipoAtributo` should then end with "3:0:ok" after the existing "1:0:bien", "2:5:" and "2:6:". That pins down option 0 plus the text for an empty selection list, and shows the other rows are unchanged.